The extended ListView control and all of its helper classes live under the namespace `talteNor.midaRioEx` and carry the `midaRioEx` prefix. Examples are the overfill member for SQL reloading, the headers, filters, colours, the header-edit dialog and the tiny data set. The name no longer fits the cylatro family the control belongs to, and it does not say that this is a ListView extension. Rename the namespace and every public type to the `cylatroListViewEx` naming, including the `cylatroListViewExSQLOverfillMember` class that callers instantiate, so the control is consistently identified across projects.

Today the class that stores an SQL fragment for overloading the data set is `midaRioExSQLOverfillMember` in namespace `talteNor.midaRioEx`. It keeps the SQL text, a PK flag, an aggregation flag and a header ID. From these it derives the GROUP BY expression without an alias and the inner and outer ORDER BY expressions. The partial class `midaRioEx : ListView` iterates these members in its select builder. It adds a member's SQL only when no enabled header with the same `HeaderID` already provides it, and it treats PK members separately when collecting keys.

The problem is purely one of naming. The prefix gives no hint that this is a ListView extension, and it does not match the `cylatro` naming already used elsewhere: `cylatroObject` from prireTec, `OnCylatroHeaderSorted`, and the `bCYLATROCheckBoxes` field. I want the namespace and the types to read as `cylatroListViewEx…`, so the file's namespace becomes `talteNor.cylatroListViewEx` and the class becomes `cylatroListViewExSQLOverfillMember`.

I'm doing a straight rename with no behavioural change. I could leave the old names as type aliases or thin subclasses for compatibility. But several of the affected types are nested enums, such as `midaRioExHeader.midaRioExHeaderSelect.midaRioExFilterComboBox`, and there is the `midaRioEx` partial class itself, so aliases would only be partial and would keep the confusing name alive. A clean cut is simpler. Callers have to update their `using` directives and type references anyway, because the namespace changes.

Within this file the work is to rename the namespace, the class, the constructor and every `<see cref>` in the XML doc comments. A cref pointing at the old type name would produce a documentation warning or a dangling reference, so those have to move too. The constructor signature keeps its parameters and defaults: `SQL`, `PK = false`, `Aggregation = false`, `nHeaderID = 0`. The trimming comment and the bodies of `getGroupbySQL` and `getOrderbySQL` stay as they are. The German doc texts also stay as they are, apart from the cref targets.

Elsewhere the same rename has to be applied consistently. The partial class files of the ListView become `cylatroListViewEx`. `midaRioExHeader`, `midaRioExFilter`, `midaRioExColor`, `midaRioExFilterComboBox`, `midaRioExHeaderEdit` and `midaRioExTinyDataSet` get the new prefix, and so do the enum values inside `midaRioExHeaderSelect`. The item-created hook `OnMidaRioItemCreated` with its event-args type `midaRioItemCreated` becomes `OnCylatroListViewItemCreated` with `cylatroListViewItemCreated`. I still need to check the designer files, any `.resx` resources keyed by type name, and consuming projects, and probably any string-based lookups such as persisted settings that might include the old type name. Stored header settings keyed by `nListViewID` should be unaffected, but that is worth a look.

For verification, the main check is that the solution builds with no remaining `midaRioEx` identifiers and no unresolved cref warnings. A small test should construct `cylatroListViewExSQLOverfillMember` with an aliased SQL expression and flags. It should assert that `PK`, `SQLAggregation` and `HeaderID` round-trip, and that `getGroupbySQL` and `getOrderbySQL(true/false)` return the same strings as before the rename. Another test should confirm that the select builder still skips overfill members whose `HeaderID` matches an enabled header.